The hatch, pour and card-reveal effects borrow constants that belong to unrelated features: reel cell width and step, bag effect gap and icon size, emblem count, a chat "tick watching" duration, and a list cap named LupinKeep. Tuning a reel layout or changing a timeout should never move a pet's arc, change a glow radius or thin out a burst, but today it silently would. The effect code should own its own numbers. It should look exactly as it does now and no longer depend on settings for other features.

Right now the egg-hatch overlay gets several of its tuning values from names that mean something else. The shake list is trimmed to LupinKeep entries. The background dim starts from BagFxGap. The nest glow radius grows by ReelCellW, and so does the height of the hatched pet's arc. The egg wobble frequency ramps by BagFxIcon. The staggered buttons slide in from TickWatchingSeconds pixels below, and the pick-three hint gets a top margin of the same value. The sibling effect code has the same habit. The opening burst uses EmblemCount particles with ReelCellW spread, the slag uses ReelStep for width, and the flash envelope rises over BagFxGap of its span. None of these names has anything to do with particles or easing. They were probably reused only because their values matched at one point.

That is the cause of the fragility. Each of those constants is shared with its own feature. If someone widens reel cells, raises the emblem count or changes how long a chat tick is watched, these animations change too, and nobody would look for the link. The comments already make this awkward. They talk about "the newest LupinKeep shakes" and an arc that "peaks ReelCellW higher", so the reader has to look up the value somewhere unrelated to understand an easing curve.

I'll put the actual numbers back in each effect site: 40 for the shake and puff caps, 0.12 for the dim base and the flash rise, 60 for the glow growth, arc heights, burst spread and confetti drift, 16 for the wobble ramp, pour offset, slag expand and burst count, 10 for the button slide and hint margin, and 66 for the slag width. These are the values the shared constants probably hold today. Before I replace anything I need to confirm each one, because the goal is zero visual change. I could introduce effect-specific named constants instead. But each value is a one-off tuning used at a single spot with a comment that already explains it. A shared name would only imply a connection between, say, a pet arc and a glow radius that doesn't exist. Plain literals next to their comments read better here. I'll also rewrite the comments so they state the numbers directly.

I need to watch the types. EmblemCount feeds an integer loop bound and a particle count, so the replacement must be the integer 16, not a float. TickWatchingSeconds goes into both a Translate and a StyleLength, so 10f works in both places. BagFxGap appears inside a Color component and in the flash envelope, where the decay denominator is 0.88. That only adds up to one because the rise is 0.12, which is one more reason the rise shouldn't follow a bag setting. I won't remove or change the original constants. Their own features presumably still use them, and that needs checking. The job is only to stop the effect code from reading them.

Several effect files share this pattern: the hatch overlay, the burst and puff code, the ore and slag pour, and the scorch painter. All of them need the same treatment. Otherwise a later change to ReelCellW would still move half the animation. I should search the project for any remaining effect use of these names.

For tests, I want to pin down that the behaviour is unchanged. The shake and puff lists should cap at 40. Dim opacity at t = 0 should be 0.62. The nest glow radius should go from 110 to 170 after 2.35 s. The pet's arc should peak 60 above the straight path. Most importantly, a test that changes a reel or bag constant should show no difference in any of these effect values.